The preview-placement code in MultiBlockPreviewUpdater has accumulated dead weight. Several locals are assigned and passed along without adding anything. blockPosition and previewPosition are just copies of hitPosition. The two base-change helpers store their result in a temporary before returning it. The terrain branch calls .transform on something that is already a Transform. There is also a stray double semicolon. None of this changes behaviour, but it makes the snapping and orientation logic harder to read and review. I want the file tidied so that every value in it is actually used, with preview placement and rotation exactly as they are today.

Both the multi-block branch and the terrain branch snap a hit point to a grid in the target's local space and transform it back to world space. The multi-block branch uses multiBlock.transform and the terrain branch uses root. The result is stored in hitPosition. Each branch then copies hitPosition into blockPosition and blockPosition into previewPosition. Neither variable is reassigned or read anywhere else in its branch. The only consumer is the final Preview.transform.position assignment, so the chain is pure aliasing. I can drop both locals and assign hitPosition directly. First I should confirm that nothing between the snap and the position assignment writes to hitPosition. Rotation, direction and axis work all happen in separate variables, so the placed position should come out identical.

In the terrain branch, root is declared as a Transform, obtained from TerrainRootProxy.Root.transform. Calling root.transform.InverseTransformPoint and root.transform.TransformPoint is therefore a redundant hop back to the same component. Using root directly makes the branch look like it is working on one coordinate frame, which it is. The double semicolon after root.forward is an empty statement. Removing it is cosmetic.

The two helpers that change a vector between the world basis and a right/up/forward basis each build a matrix from three columns. One applies the matrix's inverse to v and the other applies the matrix itself, and each assigns the result to newBaseDirection before returning it. Returning the expression directly is equivalent. I am leaving the matrix construction and the inverse alone. Caching the inverse or switching to Quaternion math would be a real behavioural refactor, not cleanup, and that is not what this task is about.

I am deliberately not touching the snapping arithmetic. The multi-block grid adds 0.25 before flooring and has no offset afterwards. The terrain grid floors and then adds 0.25. The comments explain both, and the asymmetry is intentional. The axis mapping of up into right and forward in the terrain branch also stays as is, even though it reads oddly, because rewriting it would change how the preview direction is chosen. The same tidying is happening in BlockPreviewUpdater, where 1f / 20f becomes 0.05f and 1f / 4f becomes 0.25f. It is also happening in QuickAccessPanel and ItemsConnector, where unused locals and a duplicate UpdateSelection call go. Those changes are independent of this file.

Since nothing observable should change, a test should pin down preview output for fixed inputs. For a multi-block hit and a terrain hit with known points, normals and root transforms, including a rotated root, it should assert that Preview.transform.position and rotation match the values the current code produces. A terrain hit point like 0.7 in local x should still land at 0.75 after snapping. A simple round-trip check on the two base-change helpers would confirm that the inverse still undoes the forward mapping. Compilation without unused-variable warnings for the removed locals is a useful secondary signal.